The generic table editor form has no way to be opened on a particular model table with a chosen set of fields. Callers need to open it for a specific WashTable and field list. It should show the rows and stay in step with map selection, as the reach and reservoir editors do.

The table editor form has fields for blnIgnoreUpdate and an IndexLinker, and it implements ITableEditor. Nothing in it takes a field collection and a table, so there is no simple entry point for a command to open it on one model table. The reach and reservoir editors get constructors that take a FieldNameCollection. I'll add a matching one here that also takes a WashTable. It runs InitializeComponent, sets ActiveFields, loads CellDataTable through Util.GetWashModelTable and calls PopulateGridView.

Like the sibling editors, it builds ESRI_Handler around ESRI_SelectionChanged and subscribes it to FeatureLayerSelectionChanged on MyWashLayer.MapLayer. I still need to check that frmTableEditor_FormClosing removes that handler. Otherwise the COM event stays attached after the form closes. The constructor depends on MyWashLayer already being set, which I should confirm. A test should open the editor on a table, check that the grid lists the chosen fields, change the map selection, close the form, and check that the handler is gone.